Several scripts check boolean values by declaring a throwaway local set to true (named h, ENG, rec, TEST, a and so on) and comparing against it, as in `engineRunning == h`. The code works but is misleading: a reader has to look up the local to see that it is always true, and its name says nothing. In the water-level check, the waterside trigger, the car wash, traffic spawning, the police trigger and the 911 panel, the conditions should read directly as "engine running", "in water" and "toggle on". Game behaviour must stay exactly the same, including every water-level threshold and the order in which the levels are set.

In WATER_CONTROL1.Update, the body runs only when Time.frameCount % 25 == 0. A local `h` is set to true at the top, and every boolean test is written as a comparison with it: `engineRunning == h` for the level-1 and level-2 checks on both the -21.4/-22.4 and the snow-map 4.8/4 branches, `IN_WATER1 == h` for the reset to 0, and `SNOW_WATER == h` for the snow reset. `h` is never reassigned, so each comparison just gives back the boolean it tests. The local is pure noise, and it makes the reader wonder whether `h` could ever be false.

The fix is to drop the local and test the booleans directly. Another option is to keep the comparison against a literal, `== true`, but that is still redundant in C# for a plain bool, and the rest of these conditions already use direct tests like `!DPS_PATRUL.CHASE`. I am keeping the non-short-circuit `&` operators, the order of the level checks and every threshold offset by VOZD as they are. The comments say level 2 wins because it is tested after level 1, and that the reset to 0 reads IN_WATER1 from the previous pass. Switching to `&&` or reordering the checks would change evaluation, since `&` evaluates GetComponent even when the height test fails. It might also change results, and that belongs in a separate decision.

The same pattern appears in other scripts, and I'm cleaning them up together so the codebase stays consistent. These are `ENG` in the water trigger's OnTriggerStay, `rec` in the car wash trigger, `TEST` in TRAFFIC_MANAGMENT.CREATE_TRAFFIC, `a` in check_police_trigger.OnTriggerEnter, and `a` in two methods of _911. In _911, comparisons with `false` such as `EVAC_TOGL.isOn == false` stay as written. Only the `== a` forms are simplified, which keeps the change mechanical and easy to review. Operator precedence is unaffected: `==` binds tighter than `&`, so `x == a & y` was already `(x == a) & y`, and `x & y` evaluates the same. I still need to search for other throwaway true locals elsewhere, and look at each match before touching it.

There is no unit coverage here, so checking is mostly by equivalence and a play test. A vehicle with the engine running sinking below -21.4 - VOZD should get level 1, and below -22.4 - VOZD level 2. With the engine off, neither level should be set. Rising above -21.4 - VOZD while IN_WATER1 is true should reset the level to 0. The snow map should behave the same at its 4.8 and 4 heights, with SNOW_WATER toggling. The 911 totals for each toggle combination and the traffic spawn gate should not change.